The cart's route planner does not use the complete routes it finds. When a mesh gives a complete path to the goal, that path is judged only by how close its end lands to the goal, the same test used for partial paths. When a path is only partial, the planner probes start points around the cart for a complete onward route, then throws away whatever it finds. So a plain open-floor trip can fail to come out as a clean, complete route. Complete routes should become real choices, compared by how long they are, and a working start point found nearby should count.

Today the per-filter loop samples both ends onto the filter's mesh and calls NavMesh.CalculatePath. It skips the filter if the path is invalid or has fewer than two corners. Every surviving path, complete or partial, then goes through the leftover step: the straight 3D distance from the last corner to the requested goal, keeping the route that ends closest. For a partial path it first calls TryStartsAround. That helper walks radii of 1.5 and 3 around the cart at eight angles. It rejects points whose height differs from the cart's by more than 0.4 or that fail the Linecast sight check, then computes AltPath to the goal. When AltPath is complete, the branch body is empty, so the result is lost.

I'll make complete routes first-class. When NavPath.status is PathComplete, I copy the corners into a list and add a candidate with the filter, the mesh name and Length(corners), then move straight to the next filter with continue, skipping the leftover step. TryStartsAround gains the mesh name and the candidates list. On the first complete AltPath it adds the same kind of candidate and returns, because one good nearby start per filter is enough and further probing only costs time. The partial base route still falls through to the leftover step afterwards, so nothing it did before is lost.

The selection block keeps its 25%-plus-4m rule, but the value compared is now route length, not leftover distance. I'll update the comment to say so. The tuple field is still called leftover. Renaming it would touch every user of the tuple, so I'll leave it for now and note the mismatch. I also need to check that the code after the candidates block still behaves sensibly when only partial routes exist. The tuple shape in TryStartsAround's signature must match the candidates list exactly.

Tests should pin this down. A claim followed by a truck command on open floor should log "Base path on comfortable mesh: 2 corners" and never print "not fully reachable". When following, walking the owner on should produce a fresh ok plan to the new goal rather than keeping the current route.